Two bugs in AngryPig's launcher and brick code. Releasing the mouse exactly on the slingshot pivot gives the pig a NaN position. A broken brick's pieces spawn at the launcher instead of where the brick was. Aiming and brick destruction should behave sensibly in both cases.

The aim-clamping code takes `distance = PivitPoint - position` and scales it by `MathHelper.Clamp(distance.Length(), 10f, 60f) / distance.Length()`. When the mouse sits exactly on the pivot, the length is zero and the division yields infinity, and multiplying the zero components by it gives NaN, which then ends up in the returned position. I could clamp the divisor to a small epsilon instead, but with a zero vector there is no direction to keep anyway. Returning `PivitPoint` directly for a zero `distance` is the simplest fix. A test should feed the pivot itself as input and expect a finite result equal to the pivot.

In the brick-breaking branch, the code removes `impulse.BodyA` as the brick but positions each piece at `impulse.BodyB.Position`. BodyB is the launcher, so the pieces appear in the wrong place. BodyA is the body being removed, so the pieces should use `impulse.BodyA.Position`. I should probably check whether any other branch has the same mix-up between the A and B bodies.